The "bag is full" messages read differently depending on where they appear. The shop says "The bag is full." while mail says "Your bag is full. …". Players should see one consistent "Your bag is full." wording, and the tests should check for that shared sentence.

Today the shop's buy refusal ends in a popup detail of "The bag is full.", but the mail flows start with "Your bag is full.". The mail bar's check shows "Your bag is full. Open the bag?" and the server refusal on receive all shows "Your bag is full. Make room and try again.". The shop test is where the real wording change gets pinned: it should expect "detail: Your bag is full." and still check that gold stays at 1,000 and the buy request reaches the server. Where the text comes from, probably a shared string or localization entry, still needs a look so the shop picks up the common wording.

In the mail test I only want to pin the shared sentence in the bar's popup at screens.Count - 4, not the follow-up prompt. Then the test doesn't break if that prompt is reworded. Because the check is Contains, the current "Open the bag?" text still passes. The later assertions stay exact: the refusal text, "MailCntBG/Value: 1/ 200", and the single remaining mail.